The reservation download test leaves the app's screen-driven flow: it builds a forged download address and sends a raw HTTP request with WebClient to check that it is refused. The test should check the download only through the app, keeping its PDF and checksum checks, with no direct web call.

Right now the test takes the download URL, checks that the PDF text contains "Reservation no: " plus the reservation number, and checks that the last path segment equals the CRC16Generator checksum of "{reservationNo}${txId}#0". It also pins the known value 32470 for "SH1E3A04$20005#0". It then swaps that last segment for the checksum plus one, cast back to ushort so it wraps at the top of the range. It fetches that address with a new WebClient and expects a WebException whose HttpWebResponse status is Forbidden. That step is the only place the test builds its own request instead of going through Do(...), and it is the only use of System.Net.

I am dropping the forged request and its two assertions, and then the System.Net using, since nothing else here seems to need it. I keep the checksum assertions, so the test still ties the URL to the reservation and transaction. The rest of the flow, clicking btnView and landing on ReservationDetailActivity, stays as it is. Other test files are being trimmed in the same pass, so I leave them to their own changes.